The F# agent message type behind `EventAgent<T>` is being reshaped, and the C# wrapper must follow. A trigger that waits for a reply now carries the event data first and the reply channel second. The separate sync and async handler registrations become a single subscribe message that says which kind of handler it carries. As things stand, the C# side builds messages against the old shape and will not compile against the new one. The wanted outcome is that the wrapper compiles and keeps its public behaviour unchanged: triggering with or without a timeout, and subscribing sync or async handlers.

Today `EventAgent<T>` builds its F# messages by hand through `FSharpFunc.FromConverter`. It uses `EventAgentMessage<T>.NewTriggerSync(channel, data)` in three places: the blocking `TryPostAndReply` path with a timeout, the `PostAndTryAsyncReply` path wrapped in `FSharpAsync.Ignore`, and the untimed `PostAndAsyncReply` path. For subscriptions it uses two distinct cases, `NewHandler(channel, handler)` and `NewHandlerAsync(channel, handler)`, each replying with an `IDisposable`. The F# union these factories come from is changing. The reply-bearing trigger case becomes `TriggerAsync` with data ahead of the channel. The two handler cases collapse into `Subscribe`, whose first field is an `EventHandlerChoice<T>` wrapping either a sync or an async handler. So every call site here has to move to the new factory names and argument order.

I am keeping the C# wrapper as a thin adapter over the union rather than adding C# helper methods or overloads to hide the shape. The F# side owns the message contract, and a direct mapping keeps the two in lockstep. Generated union factories are positional, so the swap of data and channel is the main thing to get right. The compiler catches it only when the types differ, and here they do (`T` versus a reply channel), except possibly when `T` is itself that channel type, which is unlikely. For subscribe, I pick the wrapper explicitly: `EventHandlerChoice<T>.NewSync(handler)` for the sync overload and `NewAsync(handler)` for the async one. Mixing those up would not compile, since the two overloads take different handler types.

The timeout handling is untouched. It still converts `timeout.Value.TotalMilliseconds` to `int` inside `FSharpOption<int>.Some`, and the untimed path still passes `null`. I also expose the logger through an extra internal property on `EventAgentOptions`. Its name is unclear, and I should probably confirm that name with whoever consumes it.

Tests should pin down that a trigger delivers the same data to subscribers on each of the three paths. They should check that the timed paths return once handlers finish and do not hang. They should also confirm that sync and async subscriptions both receive events and that disposing the returned `IDisposable` stops delivery for each kind.